Label, value and date filters on a pivot field do not behave like real filters. Applying one only hides the items that fail it at that moment. The field's PivotFilters collection stays empty, items that arrive later with a cache refresh are not filtered, and a single filter cannot be removed. ClearFilters ignores the filter it is given and always wipes everything.

Wanted: a field remembers its label/date filter and its value filter, re-applies them each time the table is laid out, lists them in PivotFilters, and lets each one be cleared on its own.

Today the command `Filter` does all its work in one pass. It reads the field's current `Values()`, picks a data field (by 1-based position, or the first one), computes totals over the cache records, and asks `PivotFilterRules.Keep` which items survive. It then calls `SetHiddenValues` on everything else. Nothing of the filter itself is stored. Once the cache gains an item such as a new city, the hidden set does not cover it and the item simply shows. The hidden items also mix with the user's own manual picks, so the two cannot be told apart. `ClearFilters` takes an `IPivotFilter` but never looks at it: it always resets the page and clears the hidden items.

My plan is to make the filter an object the field keeps. `Filter` builds one and hands it to the field, which keeps at most one label/date filter and one value filter, replacing the one of the same kind. The kind test is `filterType > PivotFilterType.ManualDoesNotBetween` for label/date filters. Those get no data field, while value filters resolve it as before. The field then works out the kept items again on every layout, and the different kinds intersect. I prefer this to re-running the snapshot on refresh, because the stored filter is also what `PivotFilters` can expose and what a caller can later pass back to clear.

For `ClearFilters`, a non-null filter drops only that filter. Null drops all filters and also keeps the old behaviour of clearing the page filter and the hidden items. The table is refreshed in both cases. Manual hidden items stay separate, so removing a label filter must not bring back an item the user hid by hand.

Other pieces need attention too. The field's saved state must include its filters so undo restores them. The layout has to call the field's filter pass and respect its result, which I still need to check. If a value filter's data field is later removed from the data area, it probably should fall back to the first data field rather than fail.

A test should cover several things:
- a label filter applied after a manual hide shows up in `PivotFilters`;
- a new item added by a cache refresh is filtered out;
- adding a value filter gives two filters, and its criteria are readable through `AutoFilter`;
- clearing only the label filter leaves the value filter, with the manually hidden item still hidden;
- clearing with null leaves no filters and no hidden items.